In the palette-switching handler, the local value passed to `Load` is called `palettePath`, but it never holds a path. It holds a bare skin name such as "DayBlack" or "DayWhite", which selects the skin to load. Anyone reading or changing this code could easily think `Load` takes a file path, or try to give it one. The value should have a name that says what it really is, in line with the other skin-name fields it is set next to. Behaviour must not change.

The handler reads `args.parameterValue` as a string and switches on the palette label ("Day Black", "Bright Day", "Day Blue", "Day White", "Dusk", "Night", "Night Unfiltered"). Anything else, including a value that is not a string, goes to the default. Each branch sets a local plus `_currentSkinName` and `_viewSkinName`, and the local is then passed to `Load` after those fields are set. The local is only ever "DayBlack" or "DayWhite". Those are identifiers, not file-system paths, so `palettePath` gives the wrong idea of what `Load` expects. `Load` probably maps the name to its resources itself; I should check that before I describe its parameter with any confidence.

I'll rename the local to `skinName`. That fits `_currentSkinName` and `_viewSkinName`, which are set in the same branches, and it matches what the value is. I am deliberately not restructuring the switch into a lookup table, even though several branches share the same "DayBlack" value. I am also not changing what any label maps to. Either would mix behaviour changes into what should be a rename, and the existing comment already records that several palettes share files. The comment about ordering before `Load` stays valid as written.

The variable is local to this method, so nothing else in the project needs to change, and every branch, including the default, keeps its current values. A test should pin the mapping: for each palette label, and for a non-string or unknown value, `Load` receives the same name as today, and the two skin fields get the same XAML names. That shows the rename left the behaviour unchanged.